The horse selector on the feeding screen has no test showing that it opens on the currently selected horse, shows a tired horse's energy differently, and pages to the previous horse with the energy display updated. A test should pin this down so it cannot quietly regress.

The HorsesTests class already breeds horses, selects them and loads scenes, but nothing checks how HorseSelector behaves. The test I am writing breeds Comet and then Dusk as a female, selects Dusk, and gives her 2.5 rest time so she is tired. It then loads Feeding, wires a HorseSelector under a root with two arrow buttons, activates the root and runs the host for a second. At that point the name label should read Dusk and the energy bar sprite should not be white. Sending SelectPrevHorse and running again should make Comet the selected horse, turn the bar white, and set the energy UISlider value to exactly 1.

I drive paging through SendMessage, much as a button would. I assert the bar is not white rather than naming a tired colour, which keeps the test loose on the exact colour. A fully rested horse should show a full slider, so 1 is the exact value to pin down. The arrow buttons are bare GameObjects because the selector probably only needs something assigned to that field. No production code changes with this.